The combat resolution code is hard to read and review because of leftover names that no longer match what they hold. A list of PackMasters units is called "orcish", the attacking ShadowBoxer's bonus is called a defender bonus, damage terms are single letters, a target is carried under two names, and a constructor comment lists the wrong things being loaded. I want these names and comments to say what the code actually does, so that the buff and damage rules can be checked against their comments. Combat outcomes must not change at all.

This is a naming cleanup with no change in behaviour intended. The code works, but several names contradict what they hold. In the faction buff block, the comment speaks of PackMasters units and the filter is `IsFaction(Faction.PackMasters)`, yet the list is `orcishUnits`. In the offense ShadowBoxer block, the value comes from `InvaderBonusFor(unit)` and feeds an attacker's buff, yet it is named `defenderBonus`. This is especially confusing because the very next block is the defending-side counterpart. `DamageTo` uses `def`, `a` and `c` for the target, the physical term and the magic term. The worked example in its comment (60 attack against 50 armor gives 40, plus 1 magic, for 41) is hard to match against letters.

Target handling also has redundant aliases. The attack loop deconstructs `NextEnemyWithDistance` into `enemyMu` and then copies it into `enemy`. `FightUnit` takes `targetMu`, immediately aliases it as `enemy`, and then mixes both names. `CheckUnitDeath` and the `GridPosition` passed to `UnitAttack` use `targetMu`, while everything else uses `enemy`. A reader has to confirm that they are the same object. I'll name the deconstructed value and the parameter `enemy` directly and drop the aliases. Every use then refers to one name, and the semantics are identical because the aliases were plain reference copies.

Some alternatives are possible. I could rename only the locals and keep `targetMu` as the parameter name. But the mixed usage is exactly what makes `FightUnit` hard to follow, so collapsing to one name is the better fix. For `DamageTo`, I'll use `physicalDamage` and `magicDamage` to match the comment's vocabulary, and `target` in place of `def`. `def` reads like "defender", but the method is called for any target. The constructor comment says it loads "base stats and factions". The lines that follow set `Tier` from the unit database, so I'll reword the comment to mention tier, base stats and keywords. I still want to re-read the rest of that constructor to confirm the wording matches what it sets.

In the movement code, the call to `_board.MoveTo` currently re-casts `(GridPosition) maybeNewPosition` inline. I want to pass `gridPosition` instead. Before doing so I need to confirm that a local with that name is in scope at that point and holds exactly the value of that cast. If it were derived differently, the unit would end up somewhere else, and this stops being a pure rename.

Renaming a parameter can break callers that pass it by name. I need to check whether any call to `FightUnit` uses `targetMu:` as a named argument. The call in the attack loop is positional. I also need to make sure that introducing `enemy` through the deconstruction doesn't collide with another `enemy` in the enclosing loop body. Outside this file, the same cleanup is under way in the board setup (`movableUnit` to `combatUnit`, and the nearest-enemy search), in cast building (`castTyp`, `value`), and in the serializable battlefield. There the hard-coded `1 * 4 * 5` sizes become `battlefieldLength * battlefieldHeight`. I'll keep these consistent but won't touch logic.

Since nothing should behave differently, the tests should pin down the existing numbers rather than new ones. `DamageTo` should still give 41 for attack 60 against armor 50 with magic power 1 against resistance 0. It should still give at least 1 in every case, and it should ignore armor for Ruthless attackers. The PackMasters buff at level 3 with two such units should still give each 50 attack and 70 life, while other factions get nothing. `FightUnit` should still return null for an already-killed target and record the attack with the target's grid position. A full combat run with a fixed input should produce the same sequence of moves and attacks before and after the cleanup.